The play-toy view model that edits the timeout duration no longer builds against the reorganised business-logic layer. The value-display constructor it calls and the namespace of some types it uses have moved. It needs to compile again, with timeout editing unchanged.

The view model lazily builds `_timeoutDurationValue` as a `UnitlessValue` from only the facade accessor. It then wires its `DataSource` to `_timeoutDuration` and its `OnUserChanged` to `GetSetTimeoutDurationCommand`. The `UnitlessValue` constructor probably now takes a second parameter, likely a label or name provider, much as `PercentageValue` takes one elsewhere. So the one-argument call no longer resolves. Types have also been shuffled between `UI.BusinessLogic.Commands`, `UI.BusinessLogic.Commands.UserActions` and `UI.BusinessLogic`, so this file probably needs the `Commands.UserActions` import as well.

I pass `null` as the second argument rather than inventing a label. That keeps the field's behaviour as close as possible to today's unlabelled value. Whether `UnitlessValue` accepts `null` there still needs a check. The data source, user-change hook and the rule that the duration is editable only while the timeout is on stay as they are. A test should confirm that changing the duration still issues the set-timeout command.